Several renderers in the portal and component HTML code use local variable names that hide what the values are. In the command container renderer, the Previous, Close and Close-All buttons all reuse variables named `next`, `nextJS` and `nextTT`. The label-truncation helper does its arithmetic with `c` and `xy`. Nearby renderers use names like `_this`, `pucITEM` and parameter-style `iName`, `iText` and `iHighlight` for plain locals. Please give these locals names that describe their contents, so the rendering and truncation code can be read and reviewed without tracing each value back. The generated HTML, JavaScript and truncated labels must stay exactly the same.

In the container renderer, each button block fetches an icon URI from the theme folder, builds a `submitHidden(...)` JavaScript call using `inputNameAction`, the action keyword, `command.getName()` and the form name, and looks up a tooltip from the `CATCmdContainerTooltips` catalog. It then passes all three to `CATButton_html.renderClickImage`. The Previous/Next block declares `next`, `nextJS` and `nextTT`, fills them for Previous, and reassigns them for Next. The Kill and KillAll blocks each declare their own `next`, `nextJS` and `nextTT`. So a variable called `next` holds the Previous icon, the Kill icon and the KillAll icon. Anyone reading the Previous call sees `next` passed with a `PREV@` name. That is misleading, and it is exactly the sort of thing that causes a copy-paste error when the next button is added.

I'll use one neutral set of names, `buttonIcon`, `buttonJS` and `buttonTooltip`, in every block. I considered per-button names such as `prevIcon` and `nextIcon`, which the Previous/Next block seems to invite. But the block deliberately reuses its variables for the second button, and the Kill and KillAll blocks are the same shape. One consistent set keeps the blocks parallel and makes any difference between them stand out. Each block is its own scope, so redeclaring the same names in Kill and KillAll is legal C#.

In the truncation helper, `c` is `MaxNameLength - 1`, the room kept after leaving space for the ellipsis. `xy` is what remains for the tail once `TruncationPolicy` leading characters are taken. I'll call them `keptLength` and `tailLength`. The negative-policy branch also uses `c`, in `keptLength - truncAbs`, so it has to be renamed there too. The comment's worked example must be updated in the same edit: MaxNameLength 20, policy 5 and a 30-character label give 19 and 14, the first 5 characters, "...", then the last 14. Otherwise the comment would name variables that no longer exist. `truncAbs` and `resultLabel` already read well, so I'll leave them.

The same cleanup runs through neighbouring renderers. `_this` becomes `portal` in the portal renderer. `pucITEM` becomes `container` in the object-container renderer, and `iHighlight` becomes `highlight`. In the multi-value combo renderer, `iName` and `iText` become `name` and `text`. The `i` prefix is used for parameters such as `iRenderer` and `iDialog`, so keeping it off locals avoids suggesting they came from the caller. In the combo, the renamed `name` feeds the textarea name, the `COMBO@` image name, the `touchMVCombo` call and the `initMVCombo` buffer. Every one of those uses must be renamed together, or the build breaks.

Behaviour must not move at all. That means every string literal stays byte-for-byte, including the `PREV@`, `NEXT@` and `CLOSE@` prefixes and the action keywords. The arguments to `renderClickImage` and `Substring` must stay in the same order. I notice the KillAll action string has no slash before the command name, unlike Previous, Next and Kill. Both Kill and KillAll also render under `CLOSE@`. Whether those are correct needs a separate look against the script that parses them. A pure rename is the wrong place to change either.

A test should pin down that each button block renders the same HTML before and after: the icon URI, the `submitHidden` JavaScript and the tooltip for Previous, Next, Close and Close All. For truncation, it should check the documented case with a positive policy, first 5 characters, "...", then the last 14. It should also check one negative-policy case and a label short enough to be returned unchanged. Those cover both branches that now use `keptLength`.